Some keys are caught by the owning form (for example through ProcessCmdKey) before the viewport control sees them, so the viewport's tools never get those keys. The form needs a way to hand such a key to the tools without the tools then seeing it twice.

Today the nested control only tells its tools about a key from OnKeyDown. It calls base.OnKeyDown and then Dispatch with OnKeyPress(this, e.KeyCode). A key that the form intercepts first never gets there. If I let the form call Dispatch directly, a key that still goes on to the control would be dispatched a second time. So I am adding a public KeyHandle(Keys keyData) on the control. It masks keyData with Keys.KeyCode, because the form's key data can carry modifier bits. It stores the result in handedKey and dispatches right away. OnKeyDown then compares e.KeyCode with handedKey. On a match it clears handedKey and returns without dispatching.

There is a catch. If the handed key never arrives as a KeyDown, handedKey stays set and eats the next real press of that key. A test should check that a handed key fires exactly once. It should also cover a modifier combination, since the masking is what makes that case match. The form-side call sites still need a look.